The dialog test harness can seed and poke the MySQL database but cannot read anything back, so a test cannot check that a confirmed practitioner actually ends up in the report settings. Each test also builds its own data by hand. And when a queued dialog answer throws, the message box is left open and the test hangs instead of failing with a readable message.

Right now the Sql helper opens a MySqlConnection and calls ExecuteNonQuery, so it returns nothing. I want the new database tests to assert on something like the practitioner_id in report_settings. The smallest fix is to switch to ExecuteScalar and return the object. ExecuteScalar still runs multi-statement DELETE and INSERT batches, so existing callers keep working and can ignore the result. Callers have to handle the boxed type the provider hands back; an integer column compared with Assert.Equal(1, …) probably needs a look. I'm also adding a ResetDatabase that every database test calls in its constructor. It clears practices, practitioners and report_settings, then inserts two practices and the practitioners Ann Archer and Bob Baker, leaving no practitioner recorded for reports. That gives each test a known starting state.

In AnswerOpenDialogs, a delegate from the queue, such as a folder-browser chooser walking a TreeView, can throw. The exception then escapes the timer handler and the modal form never closes. I'll catch it, record "The answer failed: " plus the exception message in Messages, and cancel the form. The test then fails on its assertions rather than hanging. Tests that assert Messages is empty will catch this case.